The comment on `ConvertDateTimeInt` in the analytics reporter says the result counts seconds from local midnight on 1970-01-01, with 86400 for local midnight on 1970-01-02. That is wrong. Readers trusting it could misread or re-offset the reported timestamps. The comment should describe what the method really returns.

The method builds `startTime` by passing an unspecified-kind `new DateTime(1970, 1, 1)` through `TimeZone.CurrentTimeZone.ToLocalTime`. That call treats the value as UTC, so `startTime` is the UTC epoch expressed in local wall-clock time. Subtracting it from a local `time` therefore gives seconds since 1970-01-01 00:00 UTC, which is a Unix timestamp. The current comment's 86400 example only holds in a zero-offset zone, so I am rewriting the comment to say this. The code itself does not change. The `<returns>` text still says "relative to local time" and probably needs a look too.

There are caveats I won't claim the code handles. `DateTime` subtraction ignores `Kind`, so passing a UTC `DateTime` would be off by the local offset. The 1970 offset may also differ from today's under daylight-saving rules. A test should run in a non-UTC zone and check that a local time for a known UTC instant yields that instant's Unix seconds.